The particle cleanup script in ParticeDestroy stores its cached references in fields named `tempLaser` and `tempcar`. These names suggest throwaway values, but the fields live for the object's whole lifetime. Rename them to describe what they hold, and tidy the burning-car check. Runtime behaviour must not change.

Right now `SetParticleData` sets the delay and caches the `Laseranim` on this object and the `Car` on the parent. It then schedules `Destroyparticle` through `Invoke`. When that fires, it resets the laser if one exists. If the object still has a parent, it clears `IsBurning` on the cached car when the car is burning, and then destroys the game object. The "temp" prefix misleads, because both references are held from setup until teardown. I'm renaming them to `laser` and `parentCar`. I'm also dropping the `(bool)` cast on the car, since Unity objects already convert implicitly in a boolean context, which includes the destroyed-object check.

The fields are private and I'm only renaming them, so the `Invoke` string and the `Resetlaser` call keep working. No other code needs to change. The odd class name stays as it is, because renaming it would break scene references. A test only needs to confirm that the existing behaviour holds. After the delay, a burning parent car gets `IsBurning` set to false and the particle is destroyed. A destroyed or missing car is skipped without error.